The material files tab in the client module no longer compiles against the rest of the solution. The combo-box type enum member it uses for material types has been renamed, and its partial `Data.Entities.Impl.Operation` references are no longer resolved reliably. The tab should build again and behave exactly as before: the same material type choices and the same operation list per fiscal year.

Today the view model asks `INjComboVMFactory` for `ComboBoxType.MaterialTypes`. That enum member now goes by the singular `MaterialType`, so the call has to follow the new name. I am only renaming the reference, not changing which list the combo box loads.

The operations query has a second problem. It writes `Data.Entities.Impl.Operation` in two places: the empty list and the `OfType<>` filter. C# resolves that partial name by walking outward through the enclosing namespaces. The outer `Cyvevia.Bureau` level is what currently makes it land on the bureau entity. That is fragile. Any nearer namespace with a `Data` segment, which the surrounding work probably introduces, would capture the name first.

I could add a using alias, or import `Cyvevia.Bureau.Data.Entities.Impl`. Importing could clash with other `Operation` types in this file, so I would rather qualify both uses as `Bureau.Data.Entities.Impl.Operation`. That pins the lookup without touching the imports, and I keep both uses identical so the list type matches the query result.

The logic stays the same. Only operations with no `OperationTemplateFk` for the client in the selected fiscal year are listed. With no year selected, the list stays empty. A test should check that filter and the empty-year case. It should also confirm that the material type combo box still gets its items from the factory.